When lock acquisition hits a SQL Server deadlock, the retry loop keeps using the same transaction object. SQL Server has already rolled that transaction back, so the retries run on a dead transaction and probably fail or misbehave. Retries after a deadlock should run in a fresh serializable transaction.

The loop for acquiring the lock begins a serializable transaction on m_conn only when m_trans is null. The comment says this is deliberate, so that a retry after a deadlock reuses the same transaction. When SQL Server picks a session as the deadlock victim, though, it rolls back and ends that session's transaction. The SqlTransaction object we hold then no longer stands for a live transaction, and every later command in the loop runs against it. The deadlock handler only logs when lock reporting is switched on, sleeps 200 ms, adds to totaltotaltimeout and checks that against the timeout.

The fix is to drop the dead transaction in the deadlock handler. I dispose m_trans and set it to null, and the existing null check then begins a new one on the next pass. I wrap Dispose in a try/catch that swallows errors, because disposing a transaction the server has already ended may throw, and that must not escape the retry path. I keep the null check as it is rather than always beginning a new transaction, so code that comes in with a transaction already held still works. I update the comment to match. A test should force a deadlock, then check that the retry gets a new transaction and takes the lock within the timeout.